Reward-claim handling compares server result codes against bare numbers like 27, and claim types against 1, in several dialogs. This is hard to read and easy to get out of sync. The codes should be referred to by meaningful names everywhere claims are handled.

Right now the reward popup in popup_userInfo decides between "Bạn đã nhận thưởng" and "Chưa đủ điều kiện nhận thưởng" by checking whether resultCode equals 27. MessageDialog has the same kind of literals: 26 and 27 for result codes, and 1 for the message claim type in ClaimMessage and ClaimAllMessage. Nothing ties these numbers together, so a reader has to guess what 27 means. If a value changes, every copy has to be found by hand.

I'll compare against named enum members, WarpResponseResultCode.ALREADY_CLAIMED here and ClaimType.MESSAGE in the message dialog, cast to int because resultCode and the request type are ints. The numeric values must stay 27, 26 and 1, so the behaviour doesn't move. A test should pin that result code 27 still shows "Bạn đã nhận thưởng" and that any other failure code shows the ineligible text. The daily and achievement refresh calls stay as they are.